In the hover tutorial, the event camera never hands control back to the player camera when the player's target sits outside the camera's movement bounds. The camera halts at the edge and waits forever. Handback should also happen when the camera is resting at the nearest point it can reach.

Right now Camera_event_Hover compares transform.position.x and .y against target1's position with exact equality. Only once both match, and Hover_tute_win.transCamera is disabled, does it disable Hover_tute_win.eCamera and return control. The camera itself is clamped to fixed bounds. So when target1 lies beyond them, the camera stops at the edge, the equality never holds, and the handback never fires. The fix is to compare against target1's position clamped with the same bounds the camera uses, which are 3.8372 to 72.54039 on x and -1.144838 to 13.20685 on y. I still need to confirm these match the clamp in the movement code.

Exact float equality is still fine, because MoveTowards lands exactly on its goal. Clamping the target with identical literals yields the same float the camera stops at. Using a tolerance would be an unneeded change. Inside the bounds, Mathf.Clamp returns the value unchanged, so behaviour there stays the same. The sibling event scripts (wheelie, shrink, magno, the base Camera_event) get the same treatment, and the comment here should mention the clamping. A test should place target1 beyond each edge and check that eCamera gets disabled once transCamera is off.